After the web splice plate service loads are calculated for one load, calculating them for the other flexure sign under a new load can leave stale values. The first sign keeps forces that belong to the previous load and may report them. Each sign's service moment, horizontal force and shear must always reflect the current load.

CalculateServiceLoad(PositiveFlexure) fills the cached service moment, horizontal force and shear for one sign. It records the load in a single marker, m_LastServiceID, which both signs share. So calculating positive flexure for load A, then negative flexure for load B, moves the marker to B. The positive caches still hold A's numbers, and a getter that sees them non-null probably returns them as if they were B's. The fix is this: on entry, if m_loads.ID differs from m_LastServiceID, null out the other sign's three cached fields so its getters recalculate.

I could key a separate ID per sign instead. But clearing fits the existing nullable-cache pattern and matches what the design-force code now does through ClearDesignForcesOfOtherLoad. The check has to run before the marker is updated, and the getters' null-means-recompute behaviour still needs a look. A test should calculate one sign for load A, switch to load B and calculate the other sign, then read the first sign's service forces and expect B's values.